Choosing an option file in Options does not work for PES 2014. A real 2014 file is rejected unless its raw size happens to equal the 2013 length, and it overwrites the option file already loaded in the editor. The file check at startup shows a wrong DLC version and can crash on a locked file. Also, "auto-load option file" does nothing when a profile opens. Only valid 2014 files should be accepted, the loaded data left alone, and auto-load should load.

Today the browse handler reads the raw file into the global src buffer, compares its length with Parametres_2013.OF_Lenght_2013, and reads the DLC version from those raw bytes. TestFiles does the same with File.ReadAllBytes, so an unreadable file throws out of it. A 2014 file is encrypted, so neither the size test nor the version read fits it, and writing into src replaces whatever the user is editing. I could call Load_OF2014_PC, but it also sets src and OF_Lenght_2014. So I split its decrypt step into Read_OF2014_PC, which returns the plain bytes or Nothing when decryptFile throws. Load_OF2014_PC becomes a thin wrapper around it, and both Options paths use it without touching src.

Edge cases: a non-2014 or locked file. In the browse handler it gets the existing "WRONG FILE" message, and the extra size MsgBox goes. In TestFiles the version shown is kept. Separately, the AutoLoad_OF branch in Main_2014_Form is empty, so I make it call ChargerOF1(Path_OF). A test should check that a rejected file leaves src and Path_OF unchanged.